The Dynadimmer scene controller does not line up with the scene-schedule base class it extends. Its hooks for writing the midnight line, requesting the scene count and reading the general parameters use names that do not match the base class's virtual methods. As a result it either fails to build or falls back to the base class's memory layout. The Dynadimmer keeps these values at its own offsets in memory bank 26, with both flags packed into one byte. Reading and writing a Dynadimmer schedule must reach those offsets, or the midnight line and status flags come back wrong.

The controller declares its hooks as protected overrides named WriteMidnightLine2, __n8b9794607bbcacfe485db95b and __n54f6c2c8befae0d0c8ac7725. SceneScheduleFeature declares ReadGeneralParameters as its virtual. The base's midnight-line write and scene-count request probably carry the plain names WriteMidnightLine and RequestSceneCount, but I still need to confirm that. An override whose name has no matching virtual will not compile. Even if it did compile, the base ReadGeneralParameters would run instead. That base version reads the override byte at et(14), the time reference at et(4) and the midnight line at et(3). The Dynadimmer instead reads the midnight line at et(17), length et(2), and the status flags at et(15). The write hook puts the midnight line at et(17) and folds both flags into one byte. The queued read sequence also calls the odd-named method directly before the scenes are read, and that call has to follow the rename.

The fix is to rename the three hooks to WriteMidnightLine, RequestSceneCount and ReadGeneralParameters. That way the base's scheduling logic dispatches to the Dynadimmer layout. I will keep the memory-bank bodies exactly as they are. The midnight-line callback is currently this.cn, which is unclear. The base now routes its midnight-line read through OnMidnightLineRead, so I'll use that here too. I still need to check that OnMidnightLineRead is accessible from the subclass and parses the two bytes the same way cn did. Adding a fresh handler in the controller would be another option, but it would duplicate the base's parsing.

I should also check that ApplyTimeReference in the base, which clears IsEnabled when the time reference byte is non-zero, is not reached through this controller. This controller reads the flags through OnStatusFlagsRead instead. A test should pin down that, for this controller, a general-parameters read hits only offsets et(17) and et(15) of bank 26. It should also show that writing the midnight line targets et(17) and the scene-count request reads et(14) and reaches OnSceneCountRead. Finally, it should show that the general parameters are read before the per-scene reads in the queued sequence.